The server no longer compiles against the current shared data and document libraries. Their helpers changed shape: the typed getters on GetNullOrData no longer hand back plain values where callers expect them, Zpravy.InsertPriloha reports the attachment blob id differently, and the bare PDF name no longer resolves to the document library's PDF type. This file, and the other notification tasks that use the same calls, need to build and keep working against the current libraries, so documents, payslips and other notifications still go out with their attachments and audit entries.

In this notification task each data row is read through GetNullOrData.GetInt32, GetDecimal and GetDateTime, and the results go straight into int, decimal and DateTime locals: dok_agenda_id, os_cislo, id_blob, and dat_vystaveni in the later reader loop. The attachment is then stored with Zpravy.InsertPriloha, either by referencing the existing blob or by writing the password-protected PDF produced by PDF.SetPassword, and the new blob id is passed back through a ref argument.

All seven call sites break for the same reason: the library signatures moved. The getters without a default value now return what looks like a nullable type, InsertPriloha now returns its id through an out parameter, and the bare name PDF is probably ambiguous or resolves to the wrong type. I cast each getter result to its value type, switch the InsertPriloha arguments to out, and call SetPassword through its full name, AlriDor.Dokument.PDF. The other option, rewriting the locals as nullable and checking HasValue, would spread null handling through the mail-building code for columns this query always expects to be filled. Where a fallback makes sense, the overload that takes a default already exists, like the DateTime.MaxValue case elsewhere. nazev_souboru stays a ref argument, so SetPassword can still rename the attachment.

There are edge cases. A cast on a null value throws, so a missing id, os_cislo or id_blob now stops processing of that row with an exception. For dat_vystaveni the read sits inside the existing try, so whatever handling is there applies. Passing id_blob both as input and as the out target is legal because the input value is read at the call. Before I rely on id_blob_prilohy it needs a look: with out, the method must assign it, and the null initialiser is now redundant but harmless.

The same adjustments have to happen in the sibling tasks that use these helpers, along with related signature moves: the message insert's message argument becomes ref, CheckVl's code becomes out, and ExecuteScalarBlobString takes an extra argument. A test should confirm that the project builds, that a row with filled columns produces the same attachment and audit text as before, that the blob id reported in the audit is the one InsertPriloha returns, and that the month cutoff on dat_vystaveni is unchanged.